In the rail mesh stretching loop, the local named `old` reads as if it holds a previous vertex position. In fact it holds the vertex x normalized into the original bounds. Give it a name that says what it is, so the remapping and UV tiling math are easy to follow, with behaviour unchanged.

Inside the loop over `extendedRails` vertices, each vertex x is first turned into a 0-to-1 fraction across `bounds` by subtracting `bounds.min.x` and dividing by `bounds.size.x`. That fraction is then used twice. It recentres the vertex so the rails span `wanted` around zero, and it scales `uv[i].x` so the texture repeats every `TileLength` units. The name `old` suggests the untouched original coordinate, which invites misreading both formulas. I'm renaming it to `normalizedX`, which states the range and the axis.

This is purely a rename. The arithmetic, the `.5f` centring and the `Mathf.Max(.01f, TileLength)` floor stay as they are. A zero-width bounds would still divide by zero, and this rename doesn't change that. The same kind of cleanup runs through other files, such as `trainSpeed` and `textureAspect`. No test needs new expectations. Existing rail mesh output should be identical, with the same vertex x and uv x for a given `wanted` and `TileLength`.